The touch-input parsing in the Host input loop is a dense one-liner: a conditional that yields a null array, then a long line that indexes the touch table with a nested ternary. It is hard to read and debug. I want it restructured clearly, with exactly the same behaviour.

Today each input is split on '='. If the key is "touch", `xy` is the value split on commas; otherwise it is null. A non-null `xy` then drives a single line that picks a finger, either the explicit third field or the first unused index in `Enumerable.Range(0, 10)`, and stores a `Vector2` in `Engine.Touches`. The null check really just stands in for "key is touch", so I'll branch on `pair[0] == "touch"` directly. Inside that branch, `xy` and a named `finger` local each get their own statement. The axis branch (underscores become spaces) and the held-input fallback stay the same, chained by `else`.

Edge cases behave as before. A bare "touch" with no '=' still throws when reading `pair[1]`. If fingers 0–9 are all taken, `First` still throws. No other code needs to change. Tests should check that a touch with an explicit index lands on that finger, that one without an index takes the lowest free slot, and that axis and held inputs are unaffected.